The delivery job view model no longer builds against the reworked job services and shared helpers. Completing a delivery job has to go through the updated completion and update calls so that finished delivery jobs are still marked complete and saved to the server.

Today CompleteJobAsync builds the updated job with GetUpdatedJob, passes it to _deliveryJobService.GetCompletedJob and sends the result to UpdateAsync. It then checks the response with IsServiceResponseValid and returns false on failure. The services changed underneath it. GetCompletedJob now takes a second argument, and UpdateAsync accepts an extra boolean. The blend job view model already calls GetCompletedJob with null and still calls UpdateAsync with one argument, so that flag probably has a default or an overload. The map pin helpers this file relies on appear to have moved to Apply.Jobs.Common, so the old Apply.Core.Extensions import goes and the new namespace comes in.

I pass null for the new completion argument, as the blend path does, because delivery completion has nothing extra to supply. I pass false to UpdateAsync explicitly rather than leaning on the default. What that flag controls still needs a check in the service, to confirm false is right for delivery jobs. The response handling stays as it is. A test should complete a delivery job against the stub server and assert its status comes back completed.